The entry-count validation for multi-input lookup tables computes the wrong expected total, so valid tables with unequal grid sizes can be rejected. The expected count should be the product of GridPoints across all inputs, so that any correctly sized table passes.

Right now the validation raises each GridPoints[i] to the power InputChannelCount, sums the results, and divides by InputChannelCount with integer division. It happens to give 9 for a 3,3 grid, which is why the old comment looked convincing. For unequal grids it is simply wrong. With grids of 2 and 4 it yields (4+16)/2 = 10 instead of 8, and the truncating division can hide the discrepancy further. A lookup table over N inputs has one entry per grid vertex, so the count is the product of the per-input grid sizes. I'll start the accumulator at 1 and multiply it by GridPoints[index] for each input. That drops Math.Pow and the division entirely.

The same sum-of-powers formula exists in the sibling validation over Data/Mappings, so it needs the identical product fix and comment update. Tests should cover equal grids (3,3 → 9), unequal grids (2,4 → 8), and a single input, where the count should equal GridPoints[0].